TagNum currently reads its PI point from the function node itself rather than from its argument, unlike the other point-attribute functions. As a result it can report the ID of the wrong point, or fail. It should return the numeric point ID of the attribute passed as its argument.

CalculateTagNum currently calls GetInputAttribute on the function node itself (this), and its comment deliberately calls this an exception to the other point-attribute functions. The node's own input attribute is probably not the argument the user wrote. So the PI point resolved through SafeGetPIPoint belongs to something other than the attribute named in the expression, or is null, in which case the function returns PEValue.CalcFailed. The comment states the other point-attribute functions read from their first child, so TagNum should resolve the argument through _childNodes[0] the same way. I keep passing this as the last argument, to match how a child resolves its attribute in that context.

The rest stays the same. A null point still gives CalcFailed, and the ID is still returned as a double. The comment needs rewriting so it no longer describes the exception. I should confirm that the parser always gives TagNum exactly one child, so that indexing _childNodes[0] cannot go out of range. A test should evaluate TagNum on an attribute that references a known PI point and expect that point's ID. A second test should use an attribute with no PI point and expect CalcFailed.